Two test classes in Security.Tests each carry their own private copy of the same fake delayed-job executer and its cancelable job. One copy has a doc comment on RunPending and the other does not. The duplication means any fix or change to how tests drive delayed jobs has to be made twice, and the copies can drift apart. Both test classes should share a single implementation.

Right now this test file nests a private sealed Executer that implements IDelayedJobExecuter. It keeps added jobs in a public Pending list, and RunPending takes a snapshot of the list, clears it, then invokes each job. Cancel removes the job from the executer's list. The other test file has an identical pair of classes, except that its RunPending carries a summary comment. I'm moving both into one internal static holder class in Security.Tests.

I'm making the nested classes internal and importing them with a using static directive. That way every existing reference to Executer and DelayedJob in both files keeps compiling without renaming anything. A common base class for the tests would couple two unrelated fixtures just to share a fake, so I'm not doing that. Behaviour has to stay exactly the same. Snapshotting before running still lets a job schedule a new job, and that new job waits for the next RunPending instead of running in the same pass. Each of these files probably still needs its System.Linq and collections usings for other code, so I'll check them and not drop them blindly. The existing tests already exercise this fake, so passing them is the check I need.